The guild emblem data on the client keeps only each emblem's activation end time. The emblem tab and the charge screens also need each emblem's exp, from which its level comes, and its current charge. The server already sends these per emblem, keyed by emblem ID. The screens also need to know which emblem was activated most recently and when that activation ends. Without this data the client cannot show emblem levels or charge progress. The mercenary user info also needs to carry the user's dice ID.

Right now `GuildEmblemInfo.DicEmblemInfo` maps emblemID to a single long. `ParseJson` fills it from `emblem_activelimittime_{i+1}`, where the suffix is the emblem's 1-based position in `_guildEmblemList` and not its ID. `GUIGuildEmblemInfo` reads that long directly as the limit time and compares it with `TimeManager.GetCurrntUTCTime()`. Exp and charge per emblem are not kept at all. So anything that wants an emblem's level, such as a call to `DataManager.GetGuildEmblemLevel(emblemID, exp)`, has nothing to pass in.

I'll turn the dictionary value into a small nested class that holds the limit time, exp and charge. I'm choosing this over two more parallel dictionaries so that one lookup by emblemID gives everything about an emblem and the keys cannot drift apart. The limit-time key stays position-based. Exp and charge use `emblem_exp_{emblemID}` and `emblem_charge_{emblemID}`, matching how the donate info is keyed. That mix is easy to get wrong, so the comment has to say it plainly. This is a breaking change for every reader of `DicEmblemInfo`. `GUIGuildEmblemInfo` has to read `.limitTime` instead, and I still need to search the project for other uses that treat the value as a long.

For the "current" emblem I'll add computed properties rather than storing another field. These return the emblemID with the latest limit time, and that emblem's limit time. The comparison is strictly greater-than starting from 0. As a result, 0 means no emblem has a positive limit time, which works as a sentinel because emblem IDs start at 1. When two emblems have the same limit time, the first one met while enumerating the dictionary wins. The limit-time property must return 0 when the index is 0, and must not index the dictionary in that case. A missing JSON key probably reads as 0 through `AsLong`, which fits the defaults.

Separately, `GuildMercenaryUserInfo` gets a `diceID` field. Whether and where it gets parsed still needs a look. A test should build a node in which list position and emblemID differ, and check three things. First, the limit time comes from the position key while exp and charge come from the ID keys. Second, the active index is 0 with all limit times at 0. Third, the active index picks the emblem with the largest limit time and reports that time.